In the friendly-fire bullet patch, the local flag that decides whether damage is suppressed is named NoDamage, in PascalCase. That clashes with the camelCase used for locals elsewhere and makes it read like a field or property. It should follow local naming conventions, and behaviour must not change.

Right now the prefix starts the flag as false when sourceAgent is non-null. It sets the flag to true if the shooter casts to a PlayerAgent whose Owner is a bot. It also sets it to true if ConfigurationPluginManager.BetterBotsHumanFF is off. Protection then applies only when playerAgent is non-null and the flag is set. The only problem is the name: NoDamage looks like a member, not a local. I'll rename it to noDamage and update the comment that refers to it, so the comment and code stay in step. Nothing else in the block changes.

I considered folding the two ifs into one boolean expression. I'm leaving that alone, because the goal is a pure rename and restructuring would widen the review. The rename is local, so nothing outside this method depends on it. A test, if any, should still confirm three things: bot shots and config-disabled human shots are blocked on player targets, and non-player shooters still deal normal damage.